The networking code that queues and sends entity updates uses terse, inconsistent names for the same concept. In NPackagePacker, a per-client priority list is called `pr`, and a sendable object is `sObj` in one loop and `obj` in `AttemptToSend`. PriorityList's `Remove` and `Contains` also take a bare `obj`. This makes the send path harder to read and review. Each sendable object should have one clear name everywhere it is handled, and the priority list should have a descriptive name too. Behaviour must not change.

The packer keeps a dictionary from client to PriorityList. When a client disconnects, its entry is removed, and a loop over the remaining lists calls `Clean(client)` through a variable named `pr`. In the per-client send loop, each `NSendableObject` is `sObj`. The loop checks `Processor.IsActual()` and gets the entity. It reports to `DebugManager.Instance.ClientUpdate`, then either logs a warning for a null entity or calls `SendEntityToClient`. `AttemptToSend` names the same kind of object `obj`, as do `PriorityList.Remove` and `PriorityList.Contains`. None of this is wrong; it is just two names for one concept.

I'm choosing `sendable` for every `NSendableObject` and `priorityList` for the loop variable over dictionary values. `priorityList` is already the name of the private list field inside PriorityList, so reusing it for a PriorityList instance in the packer reads naturally and doesn't clash. A longer name like `sendableObject` would be more literal, but `sendable` is short and unambiguous next to the type. Each rename must touch every use in its scope, including the warning's `string.Format` arguments. The message text itself stays as it is, misspelling included, because this is a rename only.

Parameter renames on public methods can break callers that pass named arguments. I should search the project for `obj:` at call sites of `AttemptToSend`, `Remove` and `Contains`. Positional callers are unaffected. Nothing about sorting, quotas, `CurrentSize` bookkeeping or the send conditions changes, so there is no new behaviour for a test to pin down. Existing tests, if any, should pass unchanged, and a compile of the whole project confirms that no named-argument caller was missed.